The pattern editor's smart part shows the pump station editor's title and description, so users see the wrong caption when they open it. The pattern editor needs its own localized title and description so it is labelled correctly in the workspace.

Right now the smart-part info factory for the pattern editor creates the ISmartPartInfo and fills Title and Description from PumpStationsEditorView_Title and PumpStationEditorView_Description. That is probably a leftover from copying the pump station code, and there are no resource strings for the pattern editor at all. I could reuse some generic string, but every other editor has its own pair of _Title and _Description entries, so I am adding PatternEditorView_Title and PatternEditorView_Description. I put them in alphabetical order before the PipeEditorView entries, in the same GetString accessor form, and point the factory at them.

The .resx files, both neutral and any culture-specific ones, need matching keys. If they are missing, ResourceManager.GetString returns null and the title comes up blank. A test should check that the pattern editor's info has a non-empty title that differs from the pump station title.